The `LayoutRow` fields for a row's kind and its position are named `bzc` and `e`. These names say nothing about what the fields hold. Code that decides where a dragged header may drop in the layout designer reads hard because of this. The fields need descriptive names, with no change in behaviour.

In the designer's header drag handling, the code reads `rowRoot.bzc` to decide whether the row under the cursor is a column header row. Later it checks `dragHeader.TargetRow.bzc` against `LayoutRowType.ColumnHeader` before it handles a column set header drop. `LayoutRow` already has a `RowType` property that returns this field, so I could switch these call sites to the property. Renaming the field itself to `rowType`, and `e` to `Position`, also fixes the class and its doc comment, and it leaves every place that uses the field directly readable.

This is a pure rename, so the comparisons and branches stay exactly as they are. The compiler will flag every remaining use of `bzc` or `e`. Other files that construct or inspect `LayoutRow` probably need the same update, and I still need to look through them. No new test is needed beyond checking that dragging headers onto column header rows behaves as before.